In the on-screen log viewer's draw code, the local holding the style's line height is called `stacktraceLineHeight`, but it sizes every message row in the scroll view, not stack traces. The misleading name makes the layout math harder to follow and should reflect what it measures.

The drawing method reads `Style.lineHeight` into a local named `stacktraceLineHeight`. It then computes `totalHeight` as message count times that value, on the stated assumption of one line per message. The name suggests the value concerns stack trace lines. In fact it measures the height of each log message row, so anyone reading the scroll math is misled about what it scales. Renaming it to `lineHeight` matches its source property and its use.

This is purely a rename. `totalHeight`, the content rect that is 20 pixels narrower than the view, and the view rect all compute the same values as before. I need to find every later use of the old name in the method and update it, or the file won't compile. Only this file changes, and since the old identifier is a local in this method, no other file can expect it. Behaviour does not change, so a test only needs to confirm that the scroll content height still equals count times line height.